The clone extractor misjudges reads and writes, so it picks the wrong parameters. "Not lit" and "-_level" count their operand as written. A variable initializer counts as writing whatever it reads. "_n += 1" never counts _n as written. A call inside an initializer is never resolved. Extracted methods should take read-only values as arguments and never take values that are written.

Today the unary operator handlers, in both the dependency walk and IsWrittenBeforeReadInBuildInUnaryOperatorResult, ignore the caller's directlyIsWrite and pass true. That makes "Not lit" look like a write to lit. The expression-initializer handler also passes true, so "Dim copy = _level + ..." lands _level in the assigned list. The compound-assignment handler only walks the target as a read, so _n is never seen as written. I'll make unary operands keep the caller's flag and read initializers with false. For compound assignments I'll walk the target a second time with true, so it counts as both read and written, and I won't drop the read side. The declarator visitor never calls CallAccept on Initializer, so a call like Twice(1) there is never resolved. It needs that call.

These fixes expose more paths, so I'll check the edge cases. IsDependant should return false on a null substitution instead of throwing. Comment blocks shouldn't start paths. A SimpleName argument should be wrapped in SimpleNameExpression. The test should check the Lamp, Gauge and Meter clones and their replacement text. It should also check that Twice(1) appears in the serialized variables.